In multiplayer, the opponent's acknowledgement that our board arrived ("SUCCESS_DATA…") is never recognised, so the game never notes that the opponent replied. A rank that arrives while we are still in the lobby is also acted on too early. Both should behave correctly so matches start in step.

Incoming messages are split into `str`, probably on the underscore, and the branches compare `str[0]`. A rank message like "MyRank_5" splits cleanly. The acknowledgement, though, has the form "SUCCESS_DATA_got data", so `str[0]` is probably just "SUCCESS" and never equals "SUCCESS_DATA". That means `GameController.reply_from_opponent` never becomes true. Matching `strr`, the raw message, with StartsWith("SUCCESS_DATA") avoids any dependence on how the split treats the underscore inside the keyword. The rank branch currently acts whenever `str[1]` parses as an int, even in the lobby. There it can answer or store a rank before the game scene has started its round.

I am adding a check that `Application.loadedLevelName` is "MultiPlayer". A rank that arrives earlier is then dropped, and the game scene's own rank exchange asks again. The existing handling of a missing or non-numeric rank stays as it is. A test should run a match from QuickPlay through one round: the opponent sends "MyRank_5", then answers CreateLevel with "SUCCESS_DATA_got data". It should assert that `reply_from_opponent` gets set and that the ranks still agree.